When a DOS report row has only a prefix and a suffix, with no variable, the converted field text is a broken expression and is not marked as calculated. A row with only a suffix comes out with stray plus signs in front of the text. Both cases should give correct field text, and a prefix-plus-suffix row should reopen in the designer with its prefix and suffix intact.

In the branch where a row has a prefix and a suffix but no variable, the code builds PreString, which is the quoted prefix followed by "+", and PostString, which is "+" followed by the quoted suffix. It then joins the two directly. That yields something like "Rs."++"/-", which is not a valid expression, and it sets Calculated to an empty string, so nothing treats the field as an expression. The suffix-only branch writes " + + " in front of the suffix, which looks like left-over expression syntax in what should be plain text.

For the prefix-plus-suffix case I keep PreString and PostString as they are and put an empty string literal between them. Calculated becomes "-1". The result has the same prefix + middle + suffix form as a row that has a variable. The reopen logic can probably split it the same way, and this is better than dropping one of the plus signs. The quote-doubling in the Replace chain still covers prefixes that contain quotes. The suffix-only branch should just store the trimmed suffix as plain text with an empty Calculated. The test should pin down "Rs."+""+"/-" with Calculated "-1", "/-" with an empty Calculated, and that the prefix-plus-suffix row reopens as Rs.||/-.